The three context-variable callbacks in Module1 are SCodeModel_ContextVariableAdded, SCodeModel_ContextVariableDeleted and SCodeModel_ContextVariableCleared. Each one declares a local IProject named project2. That name sits beside a void* parameter called project, so a reader cannot tell which is which or why a second project exists at all. The local actually holds the solution's startup project, used when no project pointer is passed in. The goal is for each local to be named after what it holds, so these handlers read clearly. Behavior must not change.

In each of the three callbacks, when the incoming project pointer is null, the code sets project2 from solution.StartupProject. It returns early if that is null. Otherwise it takes the CodeModel and casts it to ICodeModelGetVeeObjectInternal so it can resolve parentContext through GetVeeObjectFromPointer. The name project2 reads as "a second project of the same kind as the parameter". In fact it is the managed startup project, used only as a fallback, while project is an opaque native pointer. The numeric suffix hides that difference. I want each local renamed to startupProject, because that describes its source directly.

This is a pure rename, confined to the local's declaration and its uses in each method: the null assignment, the StartupProject assignment, the null check, and the CodeModel access. The parameter named project must stay as it is. These methods look like entry points called from native code, so changing the parameter could matter to whatever binds to them, which I would need to check first. Renaming the local carries no such risk because it is invisible outside the method. I could also merge the declaration with its first assignment, but the methods declare most locals at the top and null them out, and I keep that style so the change stays purely a naming change. The same cleanup of opaque or numbered locals is happening in other parts of Module1, so this fits that effort.

There is no edge case to worry about: control flow, the early returns and the casts stay exactly as they are. What remains is to make sure every use in all three methods is renamed. A missed one would either fail to compile or, worse, silently bind to something else. No local named startupProject should already exist in these scopes. A test does not need new logic. The existing behavior, with and without a project pointer, should still hold, and the build should succeed.